The row-header button cell draws small images distorted. A 16×8 icon gets squashed into a square instead of being drawn at its own size. On shared rows, the button can also be drawn and hit-tested in the wrong place, because the cell then does not know its row. Cloning the header cell drops its value and style, so row numbers or captions vanish on copies. The column-header and text-box button cells have the same sizing and cloning faults. Small images should appear at native size exactly where the cell is painted, and clones should keep their value, style and type settings.

`GetButtonBounds` takes no arguments and works out the cell rectangle itself. It calls `DataGridView.GetCellDisplayRectangle(ColumnIndex, RowIndex, false)`. That depends on the cell's own `RowIndex`, and for a cell in a shared row that is -1, so the lookup returns the wrong rectangle. In `Paint` the grid already hands me `cellBounds`, which is where the cell is actually being drawn. For the mouse handlers the event args carry the real row. So `GetButtonBounds` should take the cell rectangle as a parameter. `Paint` passes `cellBounds`. `OnMouseClick` and `OnMouseMove` look up the display rectangle from `e.ColumnIndex` and `e.RowIndex`, and I'll leave a short comment on why. The border widths are also read from `AdvancedColumnHeadersBorderStyle`, although this is a row header. They should come from `AdvancedRowHeadersBorderStyle`.

The distortion comes from the step that handles images smaller than the button area. When the image height is below the area height, the code scales both sides of the area by the height ratio. It then does the same for width. Take a 16×8 image in a 20×20 area. The height pass turns the area into 8×8, and the width check no longer fires because 16 is not less than 8. The image is then drawn into 8×8 and squashed. The comment above that step even describes a 20-high, 20-wide area coming out 10 high and still 20 wide, which the code does not do. The earlier step has already scaled the image down proportionally so it fits the area. After that, the right move is to clip each axis to the image on its own: height becomes the image height and width becomes the image width. The area then matches the image exactly and nothing stretches. I considered keeping a ratio and fixing the order of the two passes, but per-axis assignment is simpler and can't distort. I'll rewrite the comment so the example reads 20×10.

`Clone` builds a fresh instance with `new`. That throws away everything the base header cell copies: the value and the style. For row headers that usually means the row caption or number. Starting from `base.Clone()` cast to this type keeps those. I then copy the image and tooltip title as before, and the hover flag and `ToolTip` instance stay fresh per clone. The existing null check after the cast still guards against a failed cast.

The same two faults exist in the sibling cells. The text-box-with-image-button cell and the column-header button cell also clone with `new` and do the same ratio-on-both-axes shrink. They need the identical fix so the three cells behave alike, and their comments should be updated to match.

For edge cases: the image is still used without a null check, which the existing comment notes. I'm not touching that here. Row header events have a column index of -1. `GetCellDisplayRectangle` with -1 as the column should give the row header rectangle, but I want to confirm that on a real grid. Rounding in the earlier proportional fit can leave the image a pixel off, but the per-axis clip follows whatever size that step produces, so the area and the drawn image stay consistent.

A test should draw a small grid to a bitmap with solid red images smaller than the button area, for example 6×14 and 16×8. It should assert that the number of red pixels equals width times height for each of the three cell kinds. That pins down native-size drawing and, for the row header, painting from `cellBounds`. A second test should clone each cell after setting `Value`, or `ValueType` for the text-box cell, and check that the clone keeps it.